Item effects for every role (hacker level-ups, racer boosts and shields, soldier weapon switches and damage/speed boosts) are hard-coded as methods on the player scripts. Tests exercise them by calling those methods directly, and the racer item box always hands out a fixed item ID. We want each item to carry its own effect and tunable settings such as duration or extra levels. Item-box rewards should be drawn from the item list, not a single hard-coded ID. Tests should drive items the way players do, by granting an item and pressing its hotkey, so they cover the real inventory path.

At present the hacker test grants an item by matching green jewels, then asserts that the red team inventory holds an item whose itemID is exactly 29231. It levels Alice up by running alice.ApplyLevelUpItem(2) and later ApplyLevelUpItem(20) directly. That bypasses the inventory and hotkeys entirely. Once items become standalone objects, the reward from a match is whatever racer item the generator picks, so a fixed ID check is no longer meaningful. The effect methods on the player scripts are also probably going away.

For the jewel match, I'll look the reward up through StaticItemList.GetItemByID and check that it is a RacerItem, keeping the premium/non-premium distinction between the 4-match and the 5-match. For leveling, I'll use a shared play.AddItem helper, as the turret, racer and soldier tests do, to give Alice MatchLevel.LevelUpItemID, then press Alpha1. One item now yields level 2 instead of 3, so the level and the "HackerLevelUp_1" text both become 2, while the state is still Leveling. I'll also assert that the LevelPanelStyle draw shows "2", which confirms the HUD follows. To test the level cap, I'll set numExtraLevels = 20 on the PuzzleItem_LevelUp component instead of passing an argument, grant and use another item, then check that the level equals LevelCap.

The test should pin down three things. A match reward is a racer item with the correct premium flag. Using a level-up item through its hotkey moves both state and display. A large extra-levels setting clamps at the cap. The Wait after each key press matters, because the item use has to run before the assertions. The turret test on the same hacker keeps its direct ApplyTurretItem call for now, and I'll leave that untouched.